A map's thumbnail may be missing entirely, and today the thumbnail description treats a missing texture by quietly pretending it has no pixels. That obscures intent. A missing texture should plainly describe as nothing, exactly as it does now, so readers and tests can see the case.

Drawn turns a Texture2D into a "texture: …" line counting grey, red, blue and white pixels, or null when no pixel has alpha above zero. For a null texture it currently builds an empty List<Color>, and the Any check then fails, so the result is already null. The behaviour is right, but it is reached indirectly: the null case is folded into the pixel-reading expression through a conditional, and a reader has to trace the Any check to see that a missing texture yields nothing. I'd rather return null at the top when t is null and leave the pixel enumeration unconditional. That states the case where it is decided, skips creating a list that is never used, and keeps the blank-texture rule in one place, the alpha test.

Other outcomes stay the same. A present but fully transparent texture still goes through the alpha test and gives null. A texture with zero width or height produces no pixels and also gives null. Callers already receive null for both missing and blank textures, so they should not need changes, though it is probably worth checking how they handle that null. A test should cover three cases: a null texture gives null, an all-transparent texture gives null, and a drawn texture gives the counts string in grey, red, blue, white order.